Filtering cash-flow entries by any numeric field fails. Setting an entry ID, cash-flow or parent key, bank account, any of the start or end balances, or the row limit gives a malformed EXEC statement with a stray apostrophe, so the stored procedure call errors out instead of returning filtered rows. Only searches with no numeric filter, or with just the transaction dates, work. Numeric criteria should reach the procedure as proper numeric arguments so every filter works. The same fault appears in several other models' search builders and needs the same fix there.

The search method builds a raw EXEC string. It starts with the user entry ID and session ID, each wrapped in single quotes. Then it appends one optional named argument for each nullable filter that has a value. Every numeric filter is built the same way: a comma, the parameter name, an equals sign and a single apostrophe, then MyCode.Utils.valNull(value.ToString(), true). This covers EntryID, CashFlowFK, PayerBankAccount, ReceiverBankAccount, the Payer and Receiver start and end balances (confirmed and unconfirmed), ParentFK, IppFundingAccountFK, ReceiverParentFK and MaxRows, each with its _1 and _2 bound. The two TransactionDate arguments are built differently. They run ToDateString through valNull with no second argument and add no apostrophe before it.

Nothing ever closes that leading apostrophe. With the true flag, valNull probably returns the bare numeric text. In that case the SQL becomes something like @EntryID1='5 and the string literal runs on into the next argument or to the end of the batch. If valNull quotes the value itself, the result is a doubled quote followed by an open one, which is just as broken. Either way, any search that sets a numeric filter produces a statement SQL Server cannot parse. That explains why only the date filters and the unfiltered search work.

The fix is to drop the stray apostrophe and let valNull's output stand as the argument value. That way the numeric parameters are passed as numeric literals, as the procedure probably expects. I could close the quote instead and send every number as a string. But that leans on implicit conversion inside the procedure. It also disagrees with how the sibling models in this change are being fixed, where the same stray quote, or an "N'" prefix, is removed in front of valNull(..., true). I am leaving the date arguments and the quoted session values alone, because their quoting is already consistent.

For edge cases, HasValue still controls whether an argument is emitted, so an unset filter still adds nothing. A numeric value that valNull turns into NULL would now be emitted as an unquoted NULL, which is valid. The balance fields are probably decimals, so ToString could follow the current culture. Under a culture that uses a comma as the decimal separator, an unquoted value would break the argument list. I need to check whether valNull normalises this, or whether the server always runs under an invariant-style culture. Negative values become a leading minus sign, which is fine unquoted.

The same pattern exists in other models. The related work already covers the account-enquiry header filters, the case-filing, care and fuel types, and a billing-group model that used "N'". Further files change as well. I should search the project for every "='" or "'" that directly precedes valNull(..., true). That will tell me whether any hand-written search builder still carries the stray quote. It will also show whether a shared template produced them, in which case the template needs the same correction.

A test should call Search with only EntryID_1 set and assert that the output contains ",@EntryID1=" followed directly by the value, with no apostrophe. A second test should set several numeric filters plus both transaction dates. The assertions should cover three things. Quotes in the whole string must be balanced. The date arguments must look exactly as they did before. MaxRows must come last. If possible, one integration test should run the generated statement against the procedure and confirm it parses and returns rows.